Inspection progress for split-hull tanks is wrong. The query meant to gather hull-split tanks, grouped per task sequence, hull map and system position, is picking up tanks whose hull maps are not split cases. The result is that split-case progress figures are built from the wrong set of hull maps. This calculation should include only hull maps marked as split cases, so split-hull progress is reported correctly.

Right now the `hullsplittanks` query joins inspections to SSI positions, then to task types, then to `irHullmaps` filtered with `SplitCase == false`, matching the inspection's `HullMapId` to `SharedHullMapId`. It then keeps task sequences 1, 2, 3, 4, 12 and 13 and groups by task sequence, hull map id, system position id and the deleted and cancelled flags. Given the variable's name and what it is for, the `SplitCase == false` filter is inverted: it picks the non-split hull maps, which is the opposite of what a split-tank calculation needs. So the fix is to make the filter `SplitCase == true`. That keeps everything else in the chain as it is: the join key, the sequence filter and the grouping.

One thing to look at is whether there is a separate query for non-split tanks that already uses `SplitCase == false`. If so, the two sets would have overlapped, and progress for non-split tanks may have been counted twice. That needs checking. If `SplitCase` is nullable, `== true` also leaves out null rows, and that is probably intended. A test should use one split and one non-split hull map with inspections in the included sequences. It should confirm that only the split map's positions show up in the grouped progress list.